SFTP uploads currently accept whatever host key the server presents. Callers should be able to give the expected host key fingerprint (MD5) on the connection info so that a server with a different key makes the upload fail. Leaving it unset should keep today's behaviour.

Today `SftpClient_HostKeyReceived` sets `args.CanTrust = true` for every key and then only logs the fingerprint, key, algorithm and size. Nothing compares the key against what the caller expects, so a server presenting any key gets the file. I plan to base the trust decision on `sftpConnectionInfo.PublicKeyFingerprint`. When it is null, any key is trusted, so existing callers that never set it behave as before. Otherwise I compare `args.FingerPrint` with it using `CryptographicOperations.FixedTimeEquals`. That call returns false when the lengths differ, so a wrongly sized value simply rejects the key. `args.FingerPrint` is probably the MD5 of the raw host key blob, and the comment should say MD5 so callers compute the right thing. The connection info type likely still needs the `PublicKeyFingerprint` byte-array property, and I need to check that it gets one. The log line stays as it is, which keeps the received fingerprint visible when a mismatch needs diagnosing.

The test should cover both directions against the same server. First, a 16-byte all-zero fingerprint must make `SendFile` return false and leave no target file behind. Then the MD5 of the key decoded from the server's `host_key.pub` must make `SendFile` succeed and write exactly the source bytes.